The stub methods in this class, the GetDataItem family and GetVariable, declare a local that is only initialised and returned. Each GetDataItem variant sets a string to empty and returns it, and GetVariable builds a default interface value just to hand it back. That indirection makes a reader wonder whether the value is meant to be filled in somewhere. The doc comment on GetVariable also explains default semantics instead of just saying what callers get. I want these stubs to show plainly that they return an empty string or null, and their behaviour must not change.

Each of these methods has the same shape today. GetDataItem, both overloads of GetDataItem_Start, GetDataItem_End and GetDataItem_ErrHdlr (one taking Dictionary<string, object>, one taking Hashtable) declare `string sValue = ""` before a try block and return it from inside the try. Nothing ever assigns to it again. GetVariable declares `IGlobalVariable IRtnValue = default(IGlobalVariable)` and returns it. Because IGlobalVariable is an interface, that value is always null. The locals are leftovers that suggest a computation that never happens.

The fix is to return the literal directly, "" for the string methods and null for GetVariable, and delete the locals. I'm leaving the try/catch blocks and the ref parameters alone. The catch bodies do whatever error handling they do, and the signatures probably have to match an interface or a calling convention elsewhere, so changing them would be a separate and riskier change. Another option would be to collapse the stubs to expression-bodied members. That would drop the try/catch, though, and because the shape matches the rest of the file the methods are probably kept consistent for a reason.

I'm also rewriting the GetVariable summary to say simply that it always returns null. The old comment was really a note about default() for interfaces, and it stops making sense once default() is gone.

None of this should change behaviour. Returning a literal inside the same try gives the same result, and the catch paths are untouched. Nothing outside the file needs to change. A test should check that every GetDataItem overload returns an empty string (not null) for arbitrary inputs, and that GetVariable returns null for any name. Those checks pin down the contract in case someone later puts real logic behind these stubs.